When the invitations list or an accept/decline answer gets no reply from the server, the app breaks instead of telling the user. It should show a "Something went wrong" message, keep the list usable, and let a retry or pull-to-refresh work afterwards.

Today the failure branches in FetchInvitationList and in the invitation status update read response.Message directly. That only works when the server sends back an error body. If the call returns nothing and response is null, the else branch throws a null reference. The user never sees an alert, DisplayError never gets its retry callback, and the screen can be left half-loaded. The fix is to fall back to AppResources.SomethingWentWrong whenever response or its Message is missing. I'll use response?.Message with a ?? fallback in both the ShowAlert and DisplayError calls, which keeps the existing retry wiring to FetchInvitationList(isLoadMore). Wrapping each call in try/catch would hide other faults. Checking for null at every call site would make the same fallback message trivially true anyway.

The notifications view model has the same pattern and needs the same treatment. Its clear command's can-execute should also be refreshed after a load or clear, whether it succeeded or failed. Tests should simulate an empty reply for user/invitations and for the status update and assert that the alert appears. They should also check that the server status is unchanged after the failure and that a later retry succeeds.